Settling committed amounts against what AdminPAQ reports as paid can only be triggered from code today. Nobody using the application can run it. Users need a way to start it from the main form's "Presupuesto" menu, next to "Sincronizar con AdminPAQ", and see the completion message.

Right now clsSaldarComprometido.doSaldarComprometido exists, but no menu item on the main form calls it. Test J73_SaldarComprometido reaches it by calling Entorno.ConfigurarAcceso and building the class with Entorno.Empresa itself. I'll add a ToolStripMenuItem under tsmiPresupuestos, after tsmiSincronizar, labelled "Saldar comprometido con AdminPAQ". Its click handler builds the class with the form's own empresa field and calls doSaldarComprometido, the same way the neighbouring handlers work. I keep the logic in the existing class and don't copy it into the form.

The test should go through the real entry point. It opens the menu with AbrirMenu, clears d.Mensajes so that anything shown while the form loads doesn't count, and invokes tsmiSaldarComprometido_Click through Clic. It then asserts that the only message is "Se terminó de saldar el compromiso." and that the amounts for movements 501 and 601 come out as before. This checks the wiring and that the form passes the right empresa. Opening the menu probably sets up access itself, so the explicit ConfigurarAcceso call is likely no longer needed, but I should confirm that.